Several tests drive the game by hand. They tap colliders, loop over `Engine.Frame()` collecting transient texts, or tap and wait a fixed time before reading a `TextMesh`. This is brittle and inconsistent. Every interaction should go through the same tap-and-describe flow, with transient messages read from the screen description. Opening a match should also settle the game first.

Right now `abrir` takes whatever `Player.Start()` returns as the screen description, with no guarantee that the game has finished settling. `tocarYEsperar` taps the first tappable whose path ends with the given name, then waits a fixed number of seconds. It exists only so the store test can read `mensaje.text` before the message goes away. Other tests run their own 100- or 200-frame loops to catch loading and status texts. Fixed waits and frame counts are timing-dependent.

The player's describe output probably now reports texts that were "shown meanwhile" during a run. If so, `abrir` can call `Player.Start()`, then `Player.RunUntilIdle()`, then `Player.Describe()`, and tests can assert on `pantalla` after `hacer("tocar …")`. With that in place `tocarYEsperar` has no callers and can go. The store, categories, login and title tests need rewriting to assert on `p.pantalla` strings, and their unused `System.Collections.Generic` imports should be dropped. The title test should back out through `hacer("atras")` instead of calling `Player.Back()` directly. The tests should pin down the intermediate messages, such as "Por favor espere" followed by "Perfecto!", through the description text.